When an invoice is generated for a source whose certificate/key record or fiscal-data record has no DatosFuenteId, the procedure does not handle the missing value. DatosFuenteId is now a nullable attribute, and the queries that read the source's certificate data and the source's fiscal identity (RFC, régimen fiscal, razón social, name parts) must report whether that id came back null. Without this, the cursor buffers do not line up with what the data layer returns, and invoice generation can read wrong or shifted values.

The procedure declares cursor result buffers for each query in the data provider's Object[] arrays. Query P004P5 fills CveFteMT, DatosFuenteId, the certificate number, the certificate and the certificate/key id. Query P004P6 fills CveFteMT, DatosFuenteId, RFC, régimen fiscal with its null flag P004P6_n306DatosFuenteRegimenFiscal, razón social, tipo persona and the three name fields. The need comes from DatosFuenteId becoming nullable. A nullable attribute in this layout is always followed by its n-prefixed indicator, as the regimen fiscal column already shows. The column lists for these two cursors probably now yield a null flag right after DatosFuenteId, so without a matching buffer every later column binds one slot off.

The fix is to give each of those two cursors a boolean array buffer, P004P5_n63DatosFuenteId and P004P6_n63DatosFuenteId, placed directly after the matching A63 buffer. That follows the pattern the other nullable columns already use. I do not want to wrap reads in ad hoc null checks, because the order of the buffers is what the data layer binds against. Other cursors in the list, such as P004P4 and P004P7, do not read DatosFuenteId, so they stay as they are.

Other things still need a look. The field declarations and initialisations for the new boolean arrays, the cursor definitions and their fetch code (GetBool or wasNull reads in the right position), and any parameter binding that compares against DatosFuenteId probably have to change together. A test should generate an invoice for a source with a valid DatosFuenteId and check that the RFC, régimen fiscal, name and certificate values are correct. It should also run with a null DatosFuenteId and check that the procedure neither shifts columns nor throws.